Planning and designing voyages on the map has three problems. If the fetched route is dropped, for example because ports moved or a routing point changed, the plan view fails instead of clearing the old route line. After switching between plan and design mode, or after changing the drawn design route, "Get distance" still uses the stale distance instead of asking for it again. The design view also does not show its routing points at all. Each of these leaves the map or the distance out of step with what the user has actually laid out.

DrawPlanVoyage assumes it always receives a Voyage and starts building point, port and RPointArray lists from it. A null voyage is how a dropped fetched route reaches this method, so it probably fails there, and the old line stays on the map anyway. The fix is to return early in that case and call map.PlanVoyageRemoveVoyageLine. I considered calling PlanVoyageClear instead, but that would also wipe the ports the user just placed. Separately, plan.Model.HasGetDistance keeps its value across a mode switch and across redrawing the design line. That lets the last distance be reused for a route it no longer matches. I'll reset it to false in the mode-change handler, next to the two Clear calls, and in the design redraw right after the list is refilled.

The design redraw passes line.PortPoints to DesignVoyageDraw as the third argument. The design layer has no routing point layer, so those points go nowhere. I'll merge them into the ports array and pass null, which means DesignVoyageDraw must accept null in that position; that still needs a check. A test should check three things: a null voyage clears the line without throwing, a mode switch leaves HasGetDistance false, and the design redraw includes the routing points among the drawn ports.